This file in the BES Extend layer no longer builds. Its calls that turn VPU response strings into FESDK enum values (IR option, speed unit, GPS connect state, radar gun connect state) name `Utility` without qualification. That name now probably resolves to the wrong thing, the `ICV.Utility` namespace, and not the FESDK helper class. The file needs to compile again with exactly the same parsing behaviour, so that streaming notifications keep carrying these settings. An unrecognised string must still raise the same "Cannot convert from vpu string to enumerate define." error.

The file handles VPU responses in four places. Each splits the text on commas, takes the second field, and passes it to `Utility.VPUStringToEnum` with a `ref` target. The targets are an `FESDK.IROption` starting at Auto, an `FESDK.SpeedUnit` starting at MPH, and an `FESDK.ConnectState` starting at NotUse for GPS and for the radar gun. The radar one reads the fifth `\x0001` segment. If the conversion returns false, the code throws. Otherwise the value goes through `VPUCommand.ConvertFEData` into a `StreamingNotify` parameter object. The logic is fine. The trouble is the bare name `Utility`. Inside `Lorvolin.PRIVATRA.ICV.BES.Extend`, `Utility` can bind to the `Lorvolin.PRIVATRA.ICV.Utility` namespace, which holds `ConfigUtil` and `DirFileUtil`, as well as to the FESDK class. With the FESDK rework going on (result codes and error IDs are being renamed elsewhere), this lookup probably no longer lands on the conversion helper.

I could add a using alias at the top of the file, like the aliases being added for `ManagerProgressArgs` and `BECDVDOutputLog` in the DVD code. But an alias called `Utility` would hide the namespace for any other code in this file that uses it, and that would be confusing. I prefer to write `FESDK.Utility.VPUStringToEnum` at each call. The surrounding lines already write `FESDK.IROption`, `FESDK.SpeedUnit` and `FESDK.ConnectState` this way, so full qualification matches the file's own style. Sibling files get the same fix: the XML-based IR and speed-unit parsers use `FESDK.Utility`, and config and file helpers use `ICV.Utility`.

Runtime behaviour stays the same. The starting placeholder values, the field indices, the exception message and the `ConvertFEData` mapping are all unchanged. Only which class is referenced becomes explicit. The generic calls in the other files pass the type argument explicitly, while these calls let it be inferred from the `ref` argument. That should still work once the method binds correctly. I should still search this file for any other unqualified `Utility` references.

A test should feed each of the four response shapes with a known valid value and check the resulting `StreamingNotify` parameter. It should also feed an unrecognised token and check that the same exception text is thrown, and that no default value such as Auto or NotUse is reported instead.